In the mini-game test scenes, every state's objectives can be seen and touched from the moment a game opens. For example, Manicure's third objective shows before the player ever reaches that state. Also, after Reset the game still treats earlier states as completed, so pressing End pays out gold and stars.

Only the current state should show its objectives and its Done label. Reset should truly start the game over, with no result credited.

Today MiniGameScene parents each state's Done label and objectives directly on the state GameObject, and it points the model's ObjectiveParent at the state itself. The state object also carries StateReaction and NotifyNextState. So the scene gives the view no separate part to hide per state, and nothing makes a later state's objectives invisible. I'll add a child named after the state with an "Objectives" suffix. It holds the Done label and the objectives, and it becomes the ObjectiveParent. That matches what the view probably toggles in SwitchState, while the state object keeps its reactions. Moving the components onto a separate object would also let the view hide only the content.

The view also has to turn every non-current state off at startup, not just switch the first one on. Reset must clear the completed flags in _states and _isCompleted.

One edge case: once the view hides a state before its first frame, an objective that wires its trigger, action and completable in Start never gets them. That wiring has to move into OnRegister.

Tests should pin down two things:
- ManicureObjective3 is not shown before that state is reached.
- After Reset followed by End, ResultGoldText reads "Gold : 0", Star1Bar's fill is 0 and the persistent currency stays 0.